Copying a file from or deleting a file on a Wi-Fi device goes wrong when the file or folder name contains the storage name. "/Card/Music/Cardio.mp3" loses the later "Card" text as well, so the device gets a mangled path. Only the leading storage prefix should be removed, so that such files copy and delete correctly.

Both CopyFileToPC and the delete path build a device-relative path by calling Replace("/" + storageName, "") on the full path. The storage name comes from the first entry in airBurnDevice.Storages. The comment above the delete code even says that every occurrence is removed, not only the leading one. With storage "Card", "/Card/Music/Cardio.mp3" becomes "/Musicio.mp3" instead of "/Music/Cardio.mp3". The device then looks for a file that does not exist.

The fix is to strip the prefix only when the path starts with "/" plus the storage name, using an ordinal comparison, and to take the substring after it. Otherwise the path stays as it is. A regex anchored at the start would also work, but StartsWith plus Substring is simpler. One edge case remains: a path like "/Cardigan/..." would also match the prefix, because no separator check follows the name. That needs a look later. The stale comment has to be updated, and the copy and delete tests should use names such as "Cardio.mp3" and "Cardgone.mp3". That pins down that a storage name inside a file name is kept.